Several locals and fields in MainUI have names that hide what they hold, which makes the schedule and light-test code hard to follow. In the schedule check, "oneTimeOnly" actually holds a day-of-month rule, "syst" is the current time, "min" is minutes left until a preset fires, and "dataPreset" names two unrelated things in one method. The area-light test uses "counterVal" and "isLightsDimUpDown" for the current group and a stop request. allLightOn and allLightOff keep an index counter that nothing reads. Clean these up so the code reads truthfully, with behaviour left exactly as it is.

The schedule routine builds a DefineScheduleInfo per schedule, splits each profile line on '#' and copies start and end dates, then checks whether today falls inside that range. It walks a per-weekday flag string, and when today's weekday matches it reads field 1 of the schedule to choose the recurrence. Field 3 holds a day-of-month rule: a flag, a day, and for the yearly case a month. Field 4 holds a week-of-month rule. Finally it turns each preset's "HH:MM" into minutes since midnight, treats midnight as 1440, subtracts the current time of day, and starts startPreset only when the result is positive.

The trouble is not what this does but how it is named. The day-of-month array is called oneTimeOnly although it is consulted on every matching day. The clock value is syst. The difference is called min, which reads like a minimum. Worse, dataPreset names both a '#'-split profile line and, later, the schedule's list of preset strings; they live in separate scopes so it compiles, but a reader easily mixes them up. I will rename these to dayOfMonthRule, now, minutesLeft, presetMinutes, profileFields, presetFields, weekdayFlags and invariant, so each name says what it holds.

The light test sequence has the same problem at field level. lightAnim fades a group up and down at 20 percent per second, breaks out if a flag is set, advances the group index when not stopped, re-enters OnLightsAreaWise while the index is below lights.Length-1, and switches everything off if stopped. offLightsAreaWse sets the flag and resets the index to 0. The flag is named isLightsDimUpDown, which says nothing about stopping, and the index is counterVal. testStopped and testGroup match how they are used. I considered restructuring the coroutine, for example looping inside one coroutine instead of starting a new one each group, but that would change timing and stop semantics, and the point here is naming only.

In allLightOn and allLightOff, index is declared and incremented once per key and, as far as I can tell, never read; I will confirm the inner loop bodies don't touch it before deleting both the declaration and the increment. The two methods still set the parent object active in both cases; that stays as it is.

The edge cases all live in the arithmetic I must not disturb: the inclusive date bounds, the weekday test (i+1) or (i-6) against DayOfWeek, the week-of-month formula (Day-1)/7+1, the midnight-as-1440 rule and the strict greater-than-zero check. Each rename has to carry every use, including the Debug.Log calls that print matchDate, the absolute minutes and the preset name, so the log output is unchanged. Both fields are private to this class, so nothing outside should break, though I will still search the project to confirm no serialized or reflective reference uses the old names. Similar tidying of a stale month variable and a misleading percentage name sits in the neighbouring screen and loading scripts.

A test should pin down behaviour before and after: for a fixed date and time, the same schedules produce the same startPreset calls with the same minutes and preset indices, including a midnight preset and one already past. For the light test, stopping mid-fade should break out, reset the group to 0 and call allLightOff, and an uninterrupted run should advance through groups and stop before the last entry.